Saving changes to an existing XMeasurePnt row does not work. The update statement's WHERE clause names the table where it should name the key column, and binds a parameter named after the table, so the row is not matched by its key. The insert and update text also take the table name from a different member than the rest of the table layer, which uses KeyName for the table and KeyNameID for the key column. Edits to measure points need to reach the intended row, and this class should name its table and key the same way the shared base code does.

Right now the insert in TblXMeasurePnt builds "INSERT INTO " from worker.TableName. UpdateToDB builds "UPDATE " from this.TableName and ends with "WHERE " + this.KeyName + " = @" + this.KeyName. When isUpdate is true, OnSetupParameters declares the key parameter as @KeyName. The base class uses these members differently. SearchDB and Count select FROM KeyName, and DeleteFromDB runs "DELETE FROM {0} WHERE {1} = {2}" with KeyName and KeyNameID. So in the base layer KeyName is the table name and KeyNameID is the key column. Read that way, the update's WHERE clause compares a column named after the table to a parameter named after the table, which cannot pick out the row.

The fix is to use the base class's convention throughout this class. The table name comes from KeyName in both the INSERT and the UPDATE. The WHERE clause and its parameter use KeyNameID. I prefer this to keeping a separate TableName member, because ReadFromDB, SearchDB, Count and DeleteFromDB already agree on KeyName and KeyNameID. A second source for the table name would let the two drift apart again. Also, TblCoordinate now declares a const TableName, so leaning on an inherited member of that name is probably fragile. Renaming the BaseTables constructor parameters to name and keyName makes clear which argument becomes the table and which becomes the key. Making the base read, search, count and delete helpers protected internal lets other classes in the assembly call them.

The WHERE placeholder and the parameter declared in OnSetupParameters must match exactly, so both change to KeyNameID together. That parameter is still declared only on the update path, since the insert text has no key parameter. The insert's column list stays as it is and still relies on the database to assign the key. The other table classes probably use TableName or KeyName in the same mixed way, and they still need a look so every table reads its names from one place.

A test should update an existing XMeasurePnt row, read it back with ReadFromDB by id, and confirm the new values were saved to that row and only to it. A second test should insert a row, check that it gets an id and can be read back, and check that OnSetupParameters declares exactly the parameters the matching insert or update text uses.